Several manager methods store a freshly built value in a local variable only to return or assign it on the very next line. In CreateNoSaveAsync for merchant reports this adds noise without meaning. Tidy these spots across the store managers so the code reads more directly, with behaviour unchanged.

CreateNoSaveAsync builds a BfMerchantReport from GuidGenerator.Create() and the caller's arguments, puts it in a local bfMerchantReport, and immediately returns Task.FromResult of that local. The variable is used once and carries no information beyond what the constructor call already says, so it only costs a line. The same pattern sits in the BfMerchantRegister CreateNoSaveAsync and in SetNoAsync for appointment orders, where an orderNo local is assigned straight to appointmentOrders.No. I'll inline each one and keep the rest of the method intact.

Behaviour must not shift. The constructor arguments stay in the same order, GuidGenerator.Create() is still called once per invocation, and the method still returns a completed task rather than becoming async. Since nothing observable changes, existing tests are probably enough: they should still confirm the returned report carries the passed-in fields and a fresh id. Other inlinings of the same kind across the project still need a look so the cleanup stays consistent.